The loop over ReportWebParts in the trend export code has redundant casts. Each item is cast through WebPart before BaseWebPart, and BaseWebPart again when its WebPartID is read. The code should be simpler to read while behaving exactly as it does now.

Today each controlObj is cast first to WebPart and then to BaseWebPart. Then bwPartObj, which is already a BaseWebPart, is cast to BaseWebPart again to read WebPartID. Going through WebPart adds nothing if BaseWebPart derives from it, which is probably the case given the chained cast compiles. A direct cast to BaseWebPart gives the same result and still throws on any control that is not a BaseWebPart, as the comment there warns. I keep that throwing behaviour on purpose rather than switching to an "as" or "is" test, because this is meant to be a cleanup, not a behaviour change. The second cast is simply redundant.

The same kind of noise turns up nearby: an (int) cast on TimeSpan.Minutes, which is already int, and an (int) on 255 << 24, which is already int. I clean those up alongside. For tests, the export should still pick only the visible part whose ID matches and replace its Definition with the stored web part. A non-BaseWebPart entry should still throw.